The `ToSyncFolderModelList` extension names its collection parameter `syncfolder`. That reads as a single folder and breaks the casing used elsewhere. It should be renamed so readers see it takes many sync folders. Behaviour must stay exactly the same.

The `ToSyncFolderModelList` extension takes an `IEnumerable<ISyncFolder>` but calls it `syncfolder`. That is lowercase-f and singular, so a reader could take it for one folder. The method checks `Any()` and returns null for an empty input, as its comment says. Otherwise it maps each item through `ToSyncFolderModel` into a new list. I'm renaming the parameter to `syncFolders` and updating the two uses, the `Any()` check and the `foreach`. It fits the same naming cleanup that turns `NewItemPairs`'s single-folder parameter into `syncFolder` and fixes `rightSoreId`.

I'm not touching the null-on-empty behaviour or the double enumeration that `Any()` plus `foreach` causes. Those would be behaviour changes, out of scope for a rename. Because it's an extension method, callers use `this` syntax and probably never name the parameter. Still, I should search for any named-argument call `syncfolder:` that would break. Existing tests should pass unchanged. Nothing new needs pinning beyond empty input giving null and a non-empty input mapping one model per folder.